When or1.txt stays locked by another process, asking the Kasse to show the occupied tables (SHOW-DBOXORDISP) hangs forever instead of answering. It should give up after roughly ten seconds and cancel the request with C, so the till never freezes.

Today both table-list windows, the WinForms DboxBelegteTische and the WPF one, build clsBelegteTischeDaten in a loop until IoError is false. There is no limit on attempts, so a file that stays locked keeps the constructor spinning and the Kasse never replies. I want a time bound instead of a retry count, because each attempt's cost is unknown. The deadline is about ten seconds, measured with DateTime.Now. In WinForms the loop simply stops, and Load throws an IOException if IoError is still set. In WPF I throw right inside the loop, so the window is cancelled like any other failure. I expect the existing exception handling to map this to C, but I still need to check that it does.

The test writes an or1.txt entry and holds it open with FileShare.None. It then sends SHOW-DBOXORDISP and expects the answers OK and then C. That pins down two things: the call returns at all, and a persistent lock ends in a cancel, not a hang or a partial list. The test takes about ten seconds, and I accept that.